The vacations workflow calendar misreports colleague conflicts. A colleague's multi-day vacation is only flagged as a conflict when it starts and ends on the same day. The department "same day" check also counts the employee's own vacation against them. When a manager approves a request that still needs other approvals, saving stops partway and the remaining months go unprocessed. Names containing quotes or markup also break the hover tooltip. I want correct overlap detection that excludes the selected employee, a save that finishes with a warning, and tooltips that show any name correctly.

The conflict-building code around `dtVacations.Select` filters with `startDate >= day AND endDate <= day`, using the same `startD` value for both placeholders. The only rows that satisfy both conditions are vacations that begin and end on that exact day. A colleague off for a week is never reported on the days inside it. The fix is to flip the comparisons to `startDate <= day AND endDate >= day`, which is the same overlap test the save path already uses for `dtEmpDenied`. I keep the `idEmployees <> idEmpVacSel` clause as it is.

In the save loop, `vacationsSameDay` is computed from `dtDepartmentVacations` with only the date overlap. It has no employee filter, so the selected employee's existing vacation probably counts toward the department limit. That would inflate the count and raise limit warnings the employee never caused. I add `AND idEmployees <> '{1}'` with `idEmpVacSel`, matching the conflict query, so only other people are counted. I still need to confirm that `dtDepartmentVacations` actually carries an `idEmployees` column. Otherwise `Select` throws at runtime.

The approval branch is the larger behavioral problem. When the approval call returns -2, the code shows the "already approved, still pending other approvals" alert and then `return`s. That exits the whole method in the middle of the loop over `l`, so the remaining months are skipped. The later department-limit warnings and the success message are also skipped. Breaking out of just the inner loop would still lose the summary. Instead I follow the pattern the method already uses with its `existing…PT` / `conflict…PT` booleans. I add `approvedPendingPT`, set it when -2 comes back, let the loop continue, and show the warning after the other end-of-method warnings, just before `SuccessfullySavedVacations`. Processing one day as "pending" should not stop the others. The user still gets the warning once instead of once per day.

For the tooltips, `whoApproved` is built as HTML, with `</br>` separators, from `item["name"]` and from the trimmed split items in the second branch. I HTML-encode each name piece but not the separators, so the line breaks still render. That string then goes into a double-quoted JavaScript literal inside an `onmouseover` attribute. A name with a double quote ends the literal early, and the popup fails. I wrap both `dicNameApprovals[conflict]` and `conflictList[conflict]` in `HttpUtility.JavaScriptStringEncode`. The `</br>` text becomes `\u003c/br\u003e`, and quotes become escapes, and the JS parser undoes both. The attribute value is probably HTML-attribute-encoded by `Attributes.Add` itself, which I should check so the encodings layer correctly.

Edge cases: a vacation whose start or end falls exactly on the checked day must still match, so the comparisons stay inclusive. `item["name"]` can be null, and `HtmlEncode(null)` returns null, so concatenation behaves as before. If several days return -2, the flag simply stays true. If the -2 alert and the limit alerts all fire, each one is queued before the success box, so the relative ordering matters to how the user reads them.

Tests should cover four things. A three-day colleague vacation must mark the middle day as a conflict. The employee's own vacation must not add to `vacationsSameDay`. A save where one day returns -2 must still process every later month and end with both the pending warning and the success message. A name containing `"`, `'`, `<` or `\` must render literally in the hover popup without breaking the script.